The plugin API code carries compiler noise: redundant casts on list-to-array conversions, and result variables from service calls that are assigned but never read. This clutters warnings and confuses readers about what the calls return. We want these call sites cleaned up with behaviour unchanged.

Here `leadList.ToArray()` is cast to `LeadKey[]`. The cast is probably redundant because the list's element type already yields that array. `valmerixService.requestCampaign` returns a `SuccessRequestCampaign` that is stored in `result` and never read afterwards. The same patterns appear elsewhere: the recipient list cast, the unused results from `sendEmail` and `createActivityAlert`, and an `as EntityCollection` on `RetrieveMultiple`. I drop the casts and call the service methods as plain statements, since the return values aren't used. I don't add checks on them; that would change behaviour. The "Request Campaign finished" logging stays exactly as it is.

In the diagnostics code the result is actually used, so there I only fold the null initialisation into the declaration. Nothing observable should change. The existing tests, or a build with warnings enabled, should confirm the same requests go out and the assigned-but-unused warnings are gone.